The set-output-cursor replacer no longer builds. Several of its calls pass named arguments that the helpers they call do not accept: the cursor-properties error marker, the output-cursor ordering check, the temp-table builder, and the statement wrapper. The replacer should compile again against the current helper signatures while keeping its behaviour. That means emitting the original statement when a clause cannot be expressed, and otherwise emitting a temporary table with cursor property errors marked.

The replacer has two paths. When a clause cannot be expressed, it wraps the original node with TSql.Stat and passes it to TSqlToSSCursorUtils.MarkCursorPropertiesErrors. Otherwise it asks TSqlOutputCursorShape.PreservesUnspecifiedOrder whether row order must be kept, builds a temporary table through OutParameterHelper.BuildTempTableForCursor, and marks errors on the result. Each of these calls names its arguments, and the names no longer match the callees. The error marker takes `properties` and `cursorRowsAreMaterialized`. The ordering check takes `cursor` and `procedureNameIsSimple`. The builder takes `preserveUnspecifiedOrder`. TSql.Stat has no `autoPreserveComment` option. Other replacers that call the same cursor utilities and statement factories are being brought into line at the same time.

I am keeping the named-argument style and only renaming. Switching to positional arguments would drop the documentation the names give. The risky part is dropping `autoPreserveComment: true`. I still need to check whether TSql.Stat keeps the original node's comments on its own, because otherwise the fallback path would lose them. Renaming `addPropertiesMarker` to `cursorRowsAreMaterialized` carries the same `true` value, so the temp-table path should keep whatever marking that flag drives. Tests should pin down three things: comments survive on the unsupported-clause fallback, the preserve-order result still follows whether the procedure name is simple, and the emitted temp table carries the same cursor property errors as before.